The ability manager can record the same learned ability more than once in the learned collection. This is most likely when an ability has required positions, because the same check runs again for each one. Each learned ability should appear exactly once, so that counts and anything built from the collection stay correct.

In AbilityManager, each ability's position is matched against alList, and its UDID is added to haveLearnedCollection on a match. With no requiredPosition, the loop breaks after the first match. That stops repeats within that ability, but it does not look at what is already in the collection. With requiredPosition set, the outer loop runs once per required position and the inner loop has no break. So a single match adds the UDID once for every entry in requiredPosition, and again for any repeated values in alList. I am adding a Contains check on haveLearnedCollection before each Add. That covers both branches without restructuring the nested loops.

Contains on a list costs a linear scan. Switching the collection to a set would avoid that, but it would change its type for every caller, and those callers still need a look first. A test should build an ability with several required positions and a matching alList entry. It should then assert that the UDID appears exactly once, including when the method is called again.